Several voyage view models, including this voyage break/delay one, probably do not compile: their property setters seem to call per-property "changing" and "changed" hooks that nothing declares. The classes need to build again, keep the existing setter behaviour, and keep the option of adding custom logic around individual property changes later.

This view model handles voyage break data: vessel, sea passage and position ids, break reason and type, start, end and noon report dates, voyage number, delay duration, impact and PlaId. Its setters probably call OnXxxChanging(ref value) and OnXxxChanged() for each property, and no declarations for those names exist, which breaks compilation. I want to declare them as partial void methods at the end of the class instead of removing the calls. A partial method with no implementation costs nothing, because the compiler drops its calls. Another partial part of the class can still implement a hook to adjust the incoming value through ref or to react after a change.

Each parameter type has to match its property exactly, so the date properties take DateTime? and the rest take string. I still need to check that the class is declared partial. The sibling voyage view models need the same treatment with their own types, such as decimal, bool?, Boolean and SeaPassageEventDetail. The test is a clean build, plus a check that setting each property still raises change notification as it did before.